Several test classes in the OverLayPrintMacro test suite each carry their own private copy of the same small helpers. One types a working box into the four numeric spinners. Others read the print document, its body objects and the listRender rows from a program's Form1, or assert an object's position in millimetres. The copies have already drifted: one class sets the spinners one by one, while the others loop over them. These helpers should live in a single shared place that every test class calls. Then a change to how the box is typed, or how a result is read, happens once and not per class.

This test class has its own private Box method. It takes X1, Y1, X2 and Y2 as decimals and writes them into numericUpDown1 to numericUpDown4 on the form field f. The layout, print and copy-to-grid tests call it before clicking a button such as buttonRectangle, buttonRenderLine, button52 or buttonCopyToGrid. Another test class has the same Box, taking the form as a parameter, plus Doc and Items wrappers around the c1PrintDocument1 field. A third, Jobs001A, has Box written as four Num calls, and also Doc, Items, Rows and an At assertion that rounds X, Y, Width and Height to two places. All of these reach into Form1 the same way, so they belong next to Field and Get in the shared UI helper.

I plan to give UI public static Doc, Items, Rows, Box and At methods. Box takes the form as its first argument, because UI has no form of its own. The other classes already pass f explicitly, so their calls just gain a "UI." prefix. In this class the calls change from Box(20, 30, 80, 50) to UI.Box(f, 20, 30, 80, 50), and the local Box method goes away. I am keeping the looped version of Box because it matches two of the three copies. Jobs001A's four separate assignments put the same values into the same spinners, so its tests should behave the same with the shared version.

I considered leaving the thin instance wrappers in place and having them forward to UI. That would leave three kinds of call site instead of one, so I am removing them. This class still has its own Rows and Flex properties and a Doc used as a property (Doc.PageLayout.Watermark). For now I am leaving those alone and only moving Box. Switching them to UI.Rows and UI.Doc can come later if it reads better. The At helper uses Xunit.Assert fully qualified and refers to the C1.C1Preview types by their full names. That way UI does not need new using directives that might clash with System.Windows.Forms names.

There is one edge to watch. Each NumericUpDown's Value setter throws if the value falls outside its Minimum and Maximum. The move does not change that, because the values and their order are the same as before. The order does matter, since setting the spinners may fire ValueChanged handlers on the form, so the X1, Y1, X2, Y2 order stays as it was. Jobs001A's Num helper is still used elsewhere, so it stays. Any using directives that become unused after this can be tidied up, but they do no harm if left.

No behaviour changes, so the existing tests are the check. The layout save and load test, both print tests and the copy-to-grid assertions should still see exactly the same coordinates in the grid cells and on the page. If something in the shared helpers is wrong, these existing assertions should fail.